Disposing the budget items refresh view model does not fully clean it up. The Rx subscriptions it holds, the throttled invalidation pipeline, and its handler on the current budget model's property changes all stay alive after disposal. A disposed view model can then keep reacting to changes and stay in memory. Disposal should release all of these so nothing fires afterwards.

Today Dispose unhooks the appFeatures, budgetsModel and contentCardsModel PropertyChanged handlers, disposes cts and suppresses finalization. Its own doc comment admits that the subscriptions held in disposable are not released, and neither is the throttle subscription. The constructor subscribes to dataInvalidated.Throttle(10 ms) and drops the returned IDisposable. Dispose also never detaches OnBudgetModelPropertyChanged from Budget. So after disposal, a change on the budget model or a late push into dataInvalidated can still reach the view model and call back into navigation or data services.

I'll keep the throttle subscription in a readonly field and dispose it in Dispose. I'll also dispose disposable with a null-conditional, since it is probably created lazily, and unsubscribe OnBudgetModelPropertyChanged from Budget. I need to check that Budget returns the instance that actually carries the handler at dispose time. If the budget model gets swapped, the handler is probably moved across, but that is worth a look. I could dispose the dataInvalidated subject too, but I'd rather only release the subscriptions here. The doc comment gets updated to match. A test should dispose the view model, then raise PropertyChanged on the budget model and push into the invalidation path. It should assert that OnDataInvalidated never fires, even after the throttle window.